The loop over the depot records in the queue business logic uses a local named `docEpot`, which is unclear and makes the code harder to read. I want that variable to have a plain name that matches the `daDepot` collection it comes from. Behaviour must not change. This is a readability cleanup only.

Today the code checks that `daDepot` is non-null and non-empty, then iterates it with `foreach (DbObject docEpot in daDepot)`. Inside the loop the same variable is enumerated as key/value pairs to test for empty values. It is then read three times with `GetString`, for "depotid", "apiurl" and "apiKey", before `Sel_DptRetailList` is called with the depot id. The name `docEpot` is unclear. It reads like a typo, and it hides the fact that each element is simply one depot record. Naming it `depot` lines it up with `daDepot` and with the surrounding comments that already talk about depots and stores.

This is a local rename, so the only risk is a missed reference or a name clash. I will rename every use inside the loop body: the inner `foreach`, the three `GetString` calls, and any later use further down the body. C# does not allow a nested local to share a name with an enclosing one. So I need to confirm that nothing else in the method already declares `depot`. The lowercase `depotid` local is a different name and does not clash. If any reference is missed, the build will fail. No new test is needed, because a successful build plus the existing behaviour is the check.